When a docked ship trades with a station, the server charges or pays for the amount the request names, not the amount that actually changes hands. Selling more than the ship carries pays for cargo that doesn't exist, and buying more than the ship can hold charges for cargo that never arrives. Asking to buy something the station has no order for throws during the transfer. Credits should match what really moves, and such purchases should simply do nothing.

The trade path computes the credit change from the requested amount, so the price times 1000 or 10000 is booked even when the ship holds only a little of item 19 or has room for only part of a 10000 purchase. A purchase of an item the station has no order for probably reaches the container transfer without a matching order and fails there. I think the right fix is to settle the money from the quantity actually transferred, not to clamp the request beforehand. Capacity, existing contents and available stock are all resolved inside the transfer itself, and guessing them up front would duplicate that logic. An item with no order should be refused before anything moves, leaving credits untouched. I still need to check where the trade code sits on the server and whether its transfer can report the moved volume.

The test should use a docked trader. It sells item 19 with a request of 1000, then checks that the hold is empty and that the pay is the price times what was carried. It buys item 3, which should fail, and checks that credits stay the same and nothing throws. It tops up credits, buys 10000 of the first ordered item, and checks that the ship holds a bounded, non-zero amount and was charged only for that amount.